The scene code names modes Section2D, RootUcs and Outline, but the shared mode flags enum does not know those names, so that code does not build against it. Section2D and RootUcs should mean the existing section mode. Outline, where mesh cross sections draw partly transparent, needs its own bit.

The flags enum in OblaLio.UserInterface already holds Closed at bit 6 and Sections at bit 7. It also carries a block of caller spellings that alias existing members, such as SectionPlane for Section and ThreeDimensional for ThreeD. The scene uses three more names. Two of them, Section2D and RootUcs, are the section mode by meaning: RootUcs puts the sketch axes on the cross-section line. Both should therefore equal Section, not take fresh bits, so that a HasFlag check or an equality comparison treats them exactly like Section. Outline is a different mode and needs a bit nothing else uses.

The caller block says its extra modes take "the next bits", but I have not confirmed which bits those are. I need to check that 1 << 15 is free of every member, including any that are computed. The enum's underlying type also needs a look to be sure it can hold that bit. Tests should show that Section2D and RootUcs compare equal to Section, and that Outline overlaps no other member.